In PurgeSimilarAndKeepName, the local list that gathers geometry aspect references sharing a tag has an unclear, meaningless name ("ggeagg"). That makes the purge logic hard to read and review. It should get a descriptive name, with no change in behaviour.

PurgeSimilarAndKeepName walks this.GeometryAspects.GetReferences() and collects matching references into a list called ggeagg. Along the way it sets isValid when the exact keepOnlyTag spelling is found. It then purges variants only when that list has more than one entry and isValid is true. The name ggeagg says nothing about what the list holds, so anyone reading the Count > 1 check has to trace the loop to understand it. I'm renaming it to sameTagReferences, because it holds the references whose tag matches the one being kept. That reads naturally next to the existing comment about never losing a value by removing every spelling.

This is purely a local rename. The variable is declared, added to and counted only inside this method, so nothing else in the file or project needs to change. I'm leaving the non-short-circuit & and the removal loop alone. No new test is needed beyond confirming the existing purge behaviour still compiles and passes.